The transaction-status helpers for the payment gateways (the Emitra/UIN verify calls and the ICICI Eazypay verify call) take a single string parameter named `form`. The name suggests an application form number, but the value is actually sent to the gateway as the PRN or `pgreferenceno`, which is the payment/bank reference. This misleads anyone who reads or calls these helpers and makes it easy to pass the wrong identifier. The parameter names, and the local variables in the sibling pages, should say plainly that a bank reference number is expected. Behaviour must not change.

In this page, `GetTxnStatus_UIN`, `GetTxnStatus_Emitra` and `GetTxnStatus_ICICI` each take a parameter named `form`. Each one trims it into a local `prn`. That value is appended to the POST data as `PRN=` for the Emitra `newCommonTransVerify` endpoint, or as `pgreferenceno=` for `EazyPGVerify`. The same class also holds a `Form_No` in ViewState and encodes it into the redirect URL. So `form` reads like that form number, even though the gateways expect their own payment reference. That ambiguity is the whole problem. The requests built today are correct. Only the name points the wrong way.

I am renaming the parameter to `bankReferenceNo` in all three methods. The local `prn` already matches the gateway's field name, so it stays as it is. I considered renaming `prn` too, or merging the near-identical UIN and Emitra methods. A merge would be a behavioural refactor, though, and this is meant to be a naming fix only. The C# callers pass the argument by position, probably, so they don't need to change. I will still grep for any named-argument call such as `form:`, because a call like that would stop compiling. The `.ToString().Trim()` handling stays the same, so null or whitespace inputs behave as they do now.

The sibling pages carry copies of the same helpers and need the same rename. In one of them the local is called `regno`, which is even more misleading, so I'm renaming it to `prn` there as well. The other copy keeps its `myPrn`. A test, or at least a manual check, should confirm that the query string sent to each endpoint is byte-for-byte the same as before for a given reference number.